On the briefing screen, a tap can start the game more than once. It happens when several touches end in the same frame, or when OnGUI runs again after the starter has already been switched off. The open-fire sound then plays twice and the game setup runs twice. One tap should start the game exactly once.

Right now OnGUI draws the statement background and then checks for input: any touch, a mouse-up, or the full-screen button. With touches present, it loops over Input.touches and calls start_the_game plus the play_open_fire_sound message for every touch whose phase is Ended. So two fingers lifting in one frame start the game twice. OnGUI can also be called more than once per frame. If start_the_game disables this component, probably by setting enabled to false, a later OnGUI pass in that same frame still sees the same input and fires again.

I'll guard the whole condition with this.enabled so that a pass after the disable does nothing. I'll also break out of the touch loop after the first Ended touch. A separate "already started" bool would work too, but enabled already carries that state. The mouse/button branch isn't touched. A test should end two touches in one frame and assert that the game starts once.